The test helper for placing a part skips the real inventory. It spawns the part directly and fakes a grab and release with a throwaway hand. Tests that use it never exercise what a player actually does: search the inventory, then drag the part's button onto the world. Placement should go through that real path so regressions in it get caught.

Today `Place` calls `Spawn` to create the part at the position. It force-attaches the part's throwable to a caller-supplied `Hand`, detaches the part's robot from that hand, and steps three frames. So every caller has to build a `Hand` GameObject for this, and the inventory UI is never touched. I want placement to go through the desktop player's `partsUI`. I'll type the part id into its "Search" field with `InventoryRun.Edit`, find the button named after the id, and hand it to `DragFromInventory` along with the screen point that `PlayerRun.OnScreen` gives for the target position. I'll assume those helpers behave as their names suggest, and that still needs a check. The `Hand` parameter goes away.

Callers change to drop the hand argument. Most tests still create a `Hand` for their later `Drag` calls, so they keep it. The resize test only needed a hand for `Place`, so its hand goes. The searched id has to match the button's name exactly, or the lookup probably fails.

Tests should pin down three things. Placing a block in a workshop still yields a part whose robot later snaps and drags as before. In a challenge it is still the build robot. And the build zone reports `inBounds` after placement.